The bot hunt goal repeats the same 240 search radius as a bare literal in four places, one for each hunt kind: animals, zombies, team and a specific player. Tuning how far hunting bots look for quarry means editing each copy by hand, and the copies can drift apart. The hunt search range should be defined once, in a named place, and shared by every hunt kind.

Today the switch on bot.Goal.HuntKind picks a quarry with FindSpottedAnimal for Animals and Zombies, and with FindNearestEnemyPlayer for Team and Player. Each call passes 240f as its radius. Nothing ties the four numbers together, so a later tweak to one would quietly give one hunt kind a different reach. I want a single named radius, and BotCombat looks like the natural owner, since it already gathers combat-related bot settings. So I'll add a HuntSearchRadius constant there holding 240f and point all four calls at it. I could use a local in this method, but other hunt or chase code may want the same range, and a class-level constant keeps that option open. Before settling this, I still need to check whether BotCombat already has a similar radius I could reuse.

Behaviour must not change. The value stays 240f, and the other arguments and the null fallback for unknown kinds stay exactly as they are. A test should pin that each hunt kind still finds a target just inside the radius and ignores one just outside it.